The sign-off (visa) enumerations used by the control-file revision screens have been redefined. Several of their old members no longer match the current definitions, so this view-model's sign-off logic refers to states, origins, branch filters and comment criteria that the code base probably no longer recognises. That blocks the build. The sign-off handling, the manual toggle and the default-filter check need to use the current vocabulary, consistently with the sibling revision rules, so that revision work can be built and used again.

This class reads and writes the sign-off state in three places. First, a view-level check sets `resultat` to false when the state is `EtatVisa.ViseAutomatique` or `NonVise`. Second, when a sign-off is removed, the origin is `OrigineVisa.AnomalieValidee` if the consistency check is active and `OrigineVisa.Manuelle` otherwise. Third, a toggle withdraws an existing sign-off when the initial state is either `Vise` with manual origin or `ViseAutomatique`. In every other case, including no initial state, it places a manual sign-off. Separately, `EstFiltreParDefaut` compares against `EtatBrancheVisa.Tous`.

The enumerations these refer to have probably been reshaped. `EtatVisa`, `OrigineVisa`, `EtatBrancheVisa` and `CriteresCommentaireRevision` now seem to use a smaller, renamed set of members. The neighbouring revision rules are being moved onto `Vise`, `EnSuspens`, `EnAnomalie`, `NonApplicable`, `Manuel`, `Revision`, and comment criteria such as `NonQualifies`, `ExcluDA` and `Reportables`. This file has to follow the same mapping. I map `Manuelle` to `Manuel`, `AnomalieValidee` to `Revision`, `ViseAutomatique` to `Vise`, and `Tous` to `TousVisas`.

I could keep the old names as aliases on the enums instead. I won't: that would bring back states the model no longer separates, and the other files are already converging on the new names. Mapping each reference to the nearest current member keeps the whole revision area on one vocabulary.

The mapping is not neutral where states merge, and this needs care. With `ViseAutomatique` folded into `Vise`, the first check now returns false for every signed view, not only automatically signed ones. In the toggle, the test becomes "Vise with manual origin, or Vise". So the origin no longer affects the outcome, and any initially signed branch is withdrawn. That is a change in behaviour, and it should be reviewed, not assumed correct. The comment above the toggle still speaks of "manual or automatic approval", which no longer describes a distinction the condition can make. Likewise, the removal origin with an active consistency check becomes `Revision`. That value is also what a sibling file now uses for both automatic propagation and content updates, so these origins are no longer distinguishable from one another. Whatever reads `OrigineVisa` downstream, especially `ConvertirEtatVisa`, probably needs a look to confirm it handles `Revision` and `Manuel` as intended.

Other places may still use the old member names, including resources, serialised values and stored states. Those still need checking. Tests should pin down several things: the toggle on an initially `Vise` branch with `Manuel` and with `Revision` origin; the toggle with no initial state, which should place a manual sign-off; the origin chosen on removal with the consistency check active and inactive; the `resultat` check for `Vise`, `NonVise` and another state; and `EstFiltreParDefaut` returning true only for `TousVisas` with empty comment criteria.